Exported building packages currently come out of the Studio exporter with their lifecycle state set to Created. A freshly generated candidate has not been validated yet, so the package should be marked as a draft. That way the Validator and library treat it as unvetted work.

Today BuildingPackageExporter builds the manifest with a BuildingPackageLifecycle whose state is BuildingPackageLifecycleState.Created and whose second argument is null. The provenance text already says the candidate is "exported for independent validation," and the measurements note says the Validator must remeasure the geometry. A Created state promises more than that. It reads as a package that has finished its intake, when really it is only a generator output waiting for review. I'll switch the state to BuildingPackageLifecycleState.Draft and keep the null second argument.

I'm not adding a new state or an option for callers. Draft is the accurate initial state, and the exporter has no earlier step it could be coming from. I still need to check a few things. The package validator has to accept Draft for a manifest with a null second argument. Any transition rules that expect packages to start at Created may need updating. The new contract tests' fixtures should agree on the initial state. A test should export the sample scene through Sbox.Export and assert that the manifest's lifecycle state is Draft.